The voice pipeline hardcodes its audio format in many places: the 16 kHz sample rate, mono channel count, 320-sample frame and 1275-byte Opus packet limit. A change to one copy would silently break capture, encoding, decoding or playback. Each value should be defined once and shared.

In GodotVoiceCapture the capture path clamps the Godot mix rate to at least 16000f. It then derives _outputPerInputFrame as 16000.0 / _sourceRate, so at a 48000 Hz mix rate three input frames average into one output sample. The same 16000 also appears in the Opus encoder and decoder, the NAudio WaveFormat and both AudioStreamGenerator setups. Nothing ties these together, and a mismatch would give pitch-shifted or garbled audio with no error. I am moving the sample rate, channel count, frame size and max packet size into one VoiceConstants type and using it everywhere the literals appear. That includes the encoder buffers, the RemoteVoiceStream decode and low-pass math, and the VoiceReplication payload cap.

In this file the ratio must stay floating point. The old numerator was the double literal 16000.0. If SampleRate is an int and _sourceRate is probably a float, the division would run in float and lose a little precision before it is stored. I need to check that and keep the division in double. A test should pin that a 48000 Hz mix rate yields one third and that any rate below 16 kHz clamps to a ratio of one.